Mouse-wheel zoom on the timeline behaves inconsistently. A fast multi-notch scroll does not zoom the same amount as the same number of single notches. Touchpads and high-resolution wheels that report small deltas can even zoom the wrong way. Each notch should scale the hour width by the configured speed, and partial notches should scale it by a proportional fraction.

Today the wheel handler scales `HourWidth` by `IsMouseWheelZoomEnabledSpeed` multiplied by the notch count (`delta / 120`). That is linear in the delta, which breaks in two ways. First, one event of three notches at speed 2 multiplies the width by 6, but three separate notches multiply it by 8. Second, a delta smaller than 120 divided by the speed makes the factor fall below 1. At speed 2, a delta of 30 "zooms in" by a factor of 0.5 and a small backward delta widens the hours. Speed 1 also misbehaves: two backward notches halve the width instead of leaving it unchanged.

I will raise the speed to the power of the notch count with `Math.Pow` on both branches. Zoom then composes multiplicatively, and fractional notches give factors between 1 and speed. The doc example for speed 2 still holds, so only its wording needs to move from "times" to "to the power of". A speed below 1 still inverts the direction, and the comment on that stays. The min/max clamping after the scaling is not touched. Tests should pin down that one 240 delta equals two 120 deltas, that a 30 delta at speed 2 widens slightly, that speed 1 leaves the width unchanged, and that the clamping still applies.